The main form's field that tracks whether the left menu panel is expanded or collapsed has an unreadable name, w41hGJsvIE. Give it a descriptive name so the menu animation logic in timerMenu_Tick is easy to follow and safe to maintain.

The boolean w41hGJsvIE is set to true in the constructor before InitializeComponent runs. timerMenu_Tick reads it to decide the direction of the slide. When it is true, each tick shrinks panelLeft.Width by 50. Once the width reaches 54 or less, the timer stops, the width is clamped to 54 and the flag becomes false. Otherwise the panel widens, and once it passes 205 the timer stops, the width is clamped to 205 and the flag becomes true. So the flag means "the menu is currently expanded", and I will name it menuExpanded.

This is a rename only. The initial value, its placement before InitializeComponent and the timer logic all stay the same. Every use must change together: the declaration, the constructor assignment and the three uses in timerMenu_Tick in the other partial file. I should search the project for any remaining references, possibly in designer or event code. Nothing new needs a test. A quick check that the menu still collapses to 54 and expands to 205 is enough.